When the extract health rollup rebuilds the per-site figures for a window of hours, extracts that start partway through the last hour in the window are left out. Only work overlapping the very top of that hour is counted, so the final hour of each rebuilt window undercounts. The rollup should include every per-content record that overlaps any part of every hour in the window, including the last one.

The by_content CTE keeps an ExtractHealthByContent row when its StartedAt–EndedAt range overlaps a filter range built from date_trunc('hour', @startHour) and date_trunc('hour', @endHour) with '[]' bounds. That filter ends at the first instant of the end hour, not the end of it. A record that starts at the top of the end hour or earlier still overlaps, but one that starts later in that hour, say a few minutes in, matches nothing, even though the by-site rows for that hour are being rewritten. The end bound of the range is what needs to change.

I'll make the filter span from the truncated start hour to the truncated end hour plus interval '1 hour', using the default half-open '[)' bounds. That covers the whole last hour and leaves out anything that starts exactly at the next hour boundary, which belongs to the next bucket. A record starting exactly at the top of the end hour still matches. The content-side range keeps its default bounds, so a record ending exactly at the window start is still excluded, as before. Other queries in this rollup probably build the window the same way and need a look too. A test should put an extract starting mid-way through @endHour in the window and assert it is counted, and put one starting exactly at the next hour and assert it is not.